When setEntryConfig is called with ackNeeded false, it sends a write-without-ack request but then waits for an ack the device never returns. So these writes are reported as failed and resent on every configured retry. Fire-and-forget writes should go out once and count as sent.

Today setEntryConfig picks its request by ackNeeded. When it is false it builds the request with BuildSetLostRequest, the write-without-ack command, and then falls through to the same retry loop used for acked writes. That loop waits for DecodeAck. Per the protocol the device sends nothing back for that command, so every try times out. The call returns false and the frame is probably transmitted once per configured try, which means duplicate writes on the device.

The fix is to send the lost request once through ezRequestBuilder.manageSetRequest right after building it and return true, skipping the loop. I could add a condition inside the loop instead, but that would keep retry logic around a command that never needs it. The early return is clearer, and the doc comment should say so. A test should check that with ackNeeded false exactly one frame goes out, the call returns true, and no reply is awaited.